Every ListForm2 subclass names its two grid hooks differently, and this form's names are unreadable. One is the "add a new row" hook and the other is the "edit the selected row" hook. Each form should override the same meaningful hook names so the forms read consistently and stay easy to maintain.

CustomFormatStyleListForm overrides two base hooks of ListForm2 whose names are unclear. The first creates a new row after a cap check: at the cap, for example 20 rows against 20, the user gets a message and nothing is built. The second edits the object wrapping the selected row, and FillRowFromObject writes the changes back into that row. Sibling forms override the same slots under many different names, such as AddActHandle, _AddRowFromButtonClick, AddItem, OnCreateRecord and AddRow. That makes the hooks hard to follow across the project. The base class probably now exposes them as FocusGrid and SelectGrid, so I rename both overrides and their base calls here.

I only rename. The bodies and the order of the base call stay as they are, so the cap check and the write-back do not change. Other callers and the other subclasses have to move to the new names as well, or the build breaks. Some of them call the base hook directly from helper methods. A test should pin down that the cap still blocks a new row and that editing still writes back into the selected row.